When a user types something that isn't a number into one of the interval boxes in the settings dialog and presses OK, the dialog still saves the other fields and quietly keeps the old interval. The user never learns their input was ignored. Instead, OK should save nothing, show a message explaining the problem, and leave the dialog open so the value can be corrected.

Today pressing OK with a non-number in IntervalDetailMin still writes the other fields into session.Cfg. The existing test pins exactly that: Username becomes "agent" and the bad interval falls back to the previous 3. So the OK handler probably parses each interval leniently, field by field, and commits as it goes. That gives a half-applied configuration and no feedback. I want the handler to parse and check every field first and commit only if all of them are valid. On failure it shows a message box and leaves DialogResult at None, so the form stays open. Doing the checks before any assignment matters, because a valid interval typed next to the bad one must not leak through either.

For the test I type a valid IntervalListMin of 5 as well as the bad detail value. Then I assert that Username and IntervalListMin keep the defaults of a fresh AppSettings and IntervalDetailMin stays 3. A message box blocks, so a Timer watches Application.OpenForms for a form other than the dialog, records its Text and closes it. The test then requires that caption to equal the dialog's own title, which means the message box has to use the form's Text as its caption.